The rule that a changeset with an empty or missing VersionNumber counts as the newest version is copied inline in many places. These include the view models that group versions, the changeset view-model service, the car compatibility service and the flashing view model. Each copy repeats the same ternary and the same "99999.9" sentinel. If one copy drifts, sorting, the "new version" badge and compatibility filtering will disagree. I want one shared definition of that fallback that every caller uses, with no change in behaviour.

Today each caller writes `!string.IsNullOrEmpty(x.VersionNumber) ? x.VersionNumber : "99999.9"` by hand. The result feeds into `Version.Parse` for ordering and for the newest-version comparison. It also feeds into `Convert.ToDouble` with the invariant culture for the compatibility checks in `IsOtsMapCompatibleWithCustomCodeVersion`, the switchable-map max-version filter and the changeset-type filter. In this view model the same expression appears four times in one grouping method: for `newestVersion`, for `lastRelease`, for the ordering of `versionsViewModels`, and for the `isNewVersion` check. Those must agree exactly, or an empty-version entry could sort first yet not be marked new.

I'll put the fallback on the changeset itself as `GetVersionNumberOrNewest()`, probably an extension method or an instance method on the changeset type. Every call site then changes to `Version.Parse(c.GetVersionNumberOrNewest())` or `Convert.ToDouble(c.GetVersionNumberOrNewest(), ...)`. I'm returning the string, not a parsed `Version`, because callers parse it two different ways. Returning a `Version` would suit the ordering sites but not the `Convert.ToDouble` sites. The existing behaviour, including the throw on a non-dotted version, stays exactly as the inline code had it.

Edge cases: only null and empty map to the sentinel; whitespace-only still reaches the parser as before. "99999.9" must parse both as a `Version` and as a double, and it does. Besides the grouping view model, the changeset view-model service, `CarCompatabilityService`, and the flashing and custom-code view models all need the same swap. I still need to search for any other copy of the literal. Tests should pin down three things: null and empty return "99999.9", a real number passes through unchanged, and an empty-version changeset still sorts first and is flagged as the newest in its group.